Importing an old editor document whose path contains backslashes (normal on Windows) creates duplicates. Importing the same file again with the document button adds a second record instead of replacing the first, and the bulk scan of the old editor folder does not recognise files it has already imported. The repertory number should hold the real file path, and each file should be imported only once by either route.

Right now the button handler doubles every backslash in openFileDialog.FileName before using it as nazwaAktu. That doubled text goes into numer_repertorium, so the stored value is not the real path. Later the cleanup query puts nazwaAktu into a LIKE pattern with only quotes escaped, and MySQL reads the backslashes as escapes. So the lookup of the earlier record probably fails, and a re-import adds a row instead of deleting the old one. The fix is to keep nazwaAktu as the plain path. In the one place it becomes a LIKE literal, each backslash becomes four: two to escape it in the pattern, and each of those doubled again in the string literal. The folder scan has the same LIKE problem, though there it is a parameter, so the path needs only one doubling.

Second issue: when parsing fails, the catch block clears Paragrafy and Statystyka and then falls through to saving. I will rethrow after the cleanup, so a half-parsed document is not stored. A test should open one backslash path twice through openAkt_Click and expect one row ending in "_2". After that, two GetDocuments runs should add only a single row.